In the skill panel's upgrade handler, the comment that explains why all six upgrade costs get recalculated after a click is in the wrong place. It sits between the fifth and sixth recalculation calls, so it reads as if it describes only the last star cost. Place it above the whole group so the code is easier to maintain. Behaviour must not change.

After an upgrade succeeds and the upgrade sound plays, the handler recalculates six values. It calls 金币升级检测 for the gold costs of 生命恢复, 破血狂攻 and 嗜血连环, then 星星升级检测 for the star costs of the same three skills. Each value is read from Data.data.list技能[0]. The comment says all six are refreshed because the clicked skill may have entered a new band or reached 100. It sits just before the 嗜血连环 star call, though, so a reader would take it as a note about that one line only. The risk is that someone later "optimises" the other five calls away, or moves the comment with that line.

I'll move the comment unchanged to just above the first gold-cost call, so it heads the whole block. I'll leave the calls, their order and the 战斗力计算 call after them as they are, so behaviour stays identical. There is no logic to test. The check is that the code still compiles and that upgrades refresh costs the same way as before.